The XML documentation comments on several methods in the upload client refer to parameters that do not exist. The comments on BuildUploadUrl, UploadData, SendRequestPacket and UploadFile use lowercase names such as aiFileName and aiBuffer, but the actual parameters are named AIFileName, AIInputStream, AIBuffer, AIReadCount and AIFileData. Because of this mismatch, the compiler reports documentation warnings, IntelliSense shows no parameter descriptions, and generated API docs come out incomplete. The comments should line up with the real parameter names. The German description texts should stay as they are.

In this upload client, the XML doc comments on BuildUploadUrl, UploadData, SendRequestPacket and UploadFile name parameters in lowercase, for example aiFileName, aiInputStream, aiBuffer, aiReadCount and aiFileData. The method signatures spell them AIFileName, AIInputStream, AIBuffer, AIReadCount and AIFileData. C# matches param name attributes case-sensitively, so none of these tags attach to a parameter. With documentation output enabled, each mismatch produces a warning, and tooltips show no description for those arguments.

I could fix this from either side, by changing the comments or by renaming the parameters to the lowercase form. I am editing the comments. Renaming parameters changes the signature that callers see when they use named arguments. It also breaks away from the AI prefix convention the file applies throughout, and it is a wider change than a documentation fix needs. Editing only the name attributes leaves behavior exactly as it is. I keep the German description texts unchanged and only correct the spelling of the names.

The edge cases are few. Each method's param tags must cover every parameter, with identical spelling. SendRequestPacket has three parameters and UploadData has two, so I check those counts. Other members of the file, and probably other files that follow the same prefix convention, may have the same mismatch. That still needs a look beyond these four methods, though nothing outside this file needs to change for this fix. There is no runtime behavior to test. The useful check is a build with documentation generation and warnings enabled: it should report no unmatched param tags and no undocumented parameters for these methods.